The dialog's auto-close timer keeps running after the dialog has closed. It only stops if the user clicks a button, so a timeout or any other way of closing leaves it ticking and able to fire again. The timer should stop whenever the dialog closes, however that happens.

Right now MTimer_Tick sets DialogResult to false, and that closes a window shown with ShowDialog. The comment there says plainly that the timer is stopped only in the button handlers. So when the timeout is what closes the dialog, mTimer is never stopped. The same is true when the window closes some other way, for example through the title bar or from the caller. The timer can then tick again on a window that is already closed. Setting DialogResult a second time on a closed window probably throws, or at least keeps the timer and window alive for no reason.

I stop mTimer in two places. In the tick handler, I stop it before setting DialogResult, so it cannot re-enter. In Window_Closing, I stop it as well, which covers every close path in one spot, the button handlers included; the calls they already make can stay. I use the null-conditional in both places because mTimer may never have been created. A test should let the timeout close the dialog and check that no further tick runs. It should also close the dialog by hand before the timeout and confirm the timer no longer fires.